The check that stops the EV3 API include folder from being added twice to a project's include directories hard-codes its two path strings. The constants holding those paths have unclear names. The check should use the shared definitions, and their names should say which separator each uses.

Right now `Constant_Directory_IncludeHeader` holds the EV3 include path twice, once with backslashes and once with forward slashes. The two constants are named `IncludeHeader_LegoEV3_1` and `_2`, and their doc comment only guesses at why both exist. The extension's include-directory check ignores them. It lowercases each entry and calls `Contains` against its own literal copies of the same two strings. If the path ever changes in one place, the duplicate detection breaks without any error.

I'll rename the constants to `IncludeHeader_LegoEV3_Backslash` and `IncludeHeader_LegoEV3_Slash` and rewrite the comment to state their purpose. Then the check will reference them. Because the check lowercases the entry before matching, the values must stay all lower case, and the comment should say so. Any other references to the old names still need a search, since they would stop compiling. A test should cover both separator styles and mixed-case entries, and confirm that running the setup twice adds the folder once.